The roof editor's point handling keeps the same data under several names. The outline is reached through RoofPoints, Points and m_Points. The current selection is tracked as m_markedID in some places and as selectedRoofpoint or SelectedRoofpoint in others. The parent's editor control is also referred to as UTMRocor. Because selecting, inserting, deleting, shifting and closing points do not all read the same selection, a point chosen in the UI may not be the one the next insert, shift or close acts on. Every operation should work on one outline and one selected index.

RoofElemente is a partial class spread over several files, and each part names the roof outline and the selection in its own way. In this part, deleting a point filters Me.RoofPoints into a list and writes the result back through RoofPoints. Inserting reads and writes RoofPoints and falls back to m_markedID when no index is given. Shifting a point defaults to m_markedID when it gets an id of -1 or less. The close-and-sort block already works directly on m_Points but decides what to move using m_markedID. Meanwhile SelectRoofpoint stores the selection in selectedRoofpoint, and UpdateDachAnzeige, SelectedRoofpointShift and the redraw code read selectedRoofpoint or SelectedRoofpoint along with Me.Points or Me.RoofPoints.

The likely cause of the trouble is that m_markedID and selectedRoofpoint are two separate pieces of state that are supposed to mean the same thing. If SelectRoofpoint only sets one of them, then inserting after the marked point, the shift fallback and the close reordering all act on whatever the other field last held. The outline names need a look too. If RoofPoints and Points are separate wrappers around m_Points, any difference between their getters or setters would show up as inconsistent behaviour.

I will fold the selection into one field, m_SelectedRoofpointID, and point every reader and writer at it. That covers delete, add, shift, the close reorder, SelectRoofpoint, UpdateDachAnzeige, SelectedRoofpointShift and the selectIndex choice during redraw. For the outline I will use m_Points everywhere, as the close-sort code already does. That seems more honest than keeping one of the properties as the single entry point. I still need to check the RoofPoints and Points setters first: if either one invalidates, recomputes or raises an event, writing the field directly would skip that, and the callers would then have to do it themselves. The references to parentRoof.UTMRocor in drawing and region translation become RoofElemente1, which I take to be the same control under its real name. Any declarations and remaining uses in files I am not touching here still need to follow suit.

Some edge cases need to survive this. Delete with an id outside the range keeps every point. After a delete, the point before the deleted one is selected, or point 0 if the first was deleted, or the selection becomes -1 when no markers remain. In the shift path, the selected index is saved before Invalidate and SetDachkonstruktion and written back afterwards, because the redraw can change it. That save must now go through the unified field, or the restore does nothing. The close reorder reads m_Points at the selected index plus one, so the selection has to leave a following point. The comment in SelectRoofpoint notes that a negative id is kept even though the last point is shown as selected, and UpdateDachAnzeige then takes its no-selection branch and passes m_Points.Length as the id. I will keep that behaviour as it is.

This is a rename and consolidation, not new logic. The comparisons, such as id > 0 together with more than one point left, the ByScale or ByShift choice of index versus index plus one, and the check that the point count matches the marker count, all stay exactly as they are. Only the storage they read changes.

Tests should select a point through SelectRoofpoint and then confirm three things. First, an add without an index inserts right after that point. Second, a shift with id -1 moves that same point. Third, closing moves the point after the selection to the end, so with five points and selection 1 the order becomes 0, 1, 3, 4, 2. I would also test deleting the first point, a middle point and the last remaining point, checking the resulting selection each time, and confirm that the selected index is the same before and after a shift's redraw.